The test fixture boots the game without saying where the game data lives. The host has to find the data folder on its own, and that depends on where the build puts its output. Tests should find the repository's data folder reliably, whatever the output location.

Today the Game fixture sends its output to the log and calls Host.Start with only the behaviour name. GameHost.Start then sets Engine.GameFolder from FindGameFolder(). That search probably works from the running assembly's location, so it breaks or finds the wrong folder when the test binaries build somewhere unexpected. I am giving Start an optional gameFolder parameter. It is used when set, and it falls back to FindGameFolder() when null, so callers that pass nothing keep the old lookup.

In the fixture I want a path tied to the source tree, not to the output folder. A static helper with [CallerFilePath] gives the compile-time path of the fixture's own file. From there I go up two levels and into "data", then normalise with Path.GetFullPath. That assumes the file sits exactly two directories below the repository root, and it stops working if the sources move after compiling. A test should check that the fixture boots TestMainMenu and loads its data when run from any output folder.